Reading the device's Jobs property more than once makes the jobs' child values pile up: each access appends the characteristic-value children again, so jobs show duplicated entries. The property also fails if no device info is available. Children should be attached once per load, and a missing device info should yield an empty job list instead of an error.

Today the Jobs getter calls LazylyInitJobs and then returns deviceInfo.Jobs or an empty list. Inside LazylyInitJobs, the jobs and characteristic values are reloaded together only when jobConfigs is null or empty. The block that walks deviceInfo.Jobs and appends child values from the characteristic value maps sits outside that reload branch, though. Its only guard is deviceInfo.Jobs != null, so every read of Jobs appends the same children again, even when nothing was reloaded. Separately, the getter dereferences deviceInfo without a null check.

The fix I want is small. I'll set a local jobsReloaded flag inside the reload branch and only run the child-append loop when that flag is true, so children are added exactly once per load. I could clear existing children before appending instead, but that would still redo the work on every access, and it would depend on how the children collections are managed. Tying the append to the reload keeps the tree build in one place. In the getter I'll return an empty list early when deviceInfo is null.

A test should read Jobs twice and check that the child counts stay the same. A second test should check that a null deviceInfo gives an empty list. One edge case needs a look: if the reload finds no jobs, jobConfigs stays empty, so the next access reloads and appends again. That is probably fine, because the append loop only runs when a reload actually happened.